When the server teleports the hero and gives him a new facing, his arrow on the area map moves to the new spot but does not turn; it keeps showing the old heading. The arrow should turn at once to match the facing the server sets, so the map shows where he is looking.

Today UnitController.SetDirection, in both its Quaternion and Vector3 forms, writes transform.rotation directly. So when the server sets the hero's facing, nothing tells MiniMapTable about it. Position updates do reach the map, which is why the arrow follows a teleport but keeps its old angle. The cleanest fix is to route rotation through LocatableController.RotationReal. Its setter should call MiniMapTable.Instance.UpdateLocatable(this) after assigning the rotation, guarded by a null check, since the map table may not exist yet. Then both SetDirection overloads set RotationReal instead of the raw transform. I could instead call the map from SetDirection itself, but anything else that sets rotation through RotationReal would then still skip the map.

The test should extend the existing teleport case. It should send SMSG_LOC_TELEPORT with facing 270 instead of 0 and check that the arrow's local z angle becomes 90 right away, within a tolerance of one decimal place. It should also keep the existing check that no flag goes missing. The comment above the test should say the arrow now turns as well as moves.